Grenade-mode levels have no enemy to throw grenades at, so there is nothing to kill and no way to win. The gun character also lacks a body collider that explosions could hit. Grenade levels should place an enemy like standard levels do, and explosions should be able to reach the character.

Today the level builder adds an Enemy at 1.5, -2.9 only when the mode is GameMode.Standard. Grenade levels still build the grenade character and get their trampoline or hostage from LevelElements, but they get no enemy. The grenade tests expect ENEMIES_ALIVE to reach zero after a lobbed grenade and a win panel to appear. So I widen that condition to include GameMode.Grenade, reusing the same enemy placement, rather than adding a second enemy call in the grenade LevelElements code.

GrenadeCharacter gives the character root a trigger CircleCollider2D, probably so explosion overlaps can find it, and GunCharacter should match. Its existing collider sits on the child BulletTrigger object, not on the root, so I add a trigger circle on the root too. Tests should check that a grenade lob kills the enemy and wins, and that a nearby blast costs the grenade character a heart.